The service type values used throughout sharing are a muddle. Several names mean nearly the same thing: an undefined and an unknown value, a cache value, a mobile value, a map-tile value, a web-feature value. Call sites choose among them inconsistently, so one kind of service can get a different type depending on the sharing path. For example, elevation is sometimes "mobile" and sometimes "image", and 3D tiles are sometimes "feature". We want one clear value for each kind of server, used the same way everywhere, so that manifests, duplicate checks and overwrite logic all agree on what is being published.

In this file the service type shows up in two places. The duplicate-check routine starts from the unknown value. It then walks the publishing flags in order: feature service; hosted tile, dynamic map or extracted tile cache; scene service or an extracted scene cache; image service; elevation; vector tile; SDS feature; 3D tiles; video. Each branch sets a label, a type and a connection name. The second place is a small method that returns the type on its own. It tests VectorTileService first, then feature, map (hosted tile or dynamic), scene and image, and otherwise returns unknown. Here the mapping is already sensible. Elevation, for instance, uses the image type, just as image services do. Only the spelling of the values needs to change in this file.

The real problem is the enum itself. It has overlapping members: Undefined next to Unknown, Cache, Mobile, MapTile, WebFeature and Elevation. Each one invites a different guess. Other sharing code has guessed differently. Web tile and map image layers use Cache, elevation and video use Mobile, and 3D tiles and non-by-ref scene layers use Feature. So the same service can end up with different types, and therefore different manifest requests, depending on which view model built it.

My plan is to reduce the enum to names that match the server kinds: Unknown, FeatureServer, MapServer, SceneServer, ImageServer, VectorTileServer, Tiles3DServer, VideoServer, and KMLServer for the KML path. The old names go away entirely rather than surviving as aliases. If I left aliases in place, nothing would stop the next caller from picking Cache or Mobile again, and the compiler would not flag the leftovers. Removing the old names forces every use to be revisited. That matters more than the small effort of touching each file. In this file the edits are direct one-to-one replacements, so the branch order and the flag logic stay exactly as they are.

Some edge cases need care. Elevation keeps mapping to ImageServer here, and other code that chooses a subtype keeps its "ImageServiceLERC" subtype, so images and elevation still differ by subtype rather than by type. The type-only method still returns Unknown for extracted caches, 3D tiles, video and SDS. That is existing behaviour and I am not changing it. Vector tile still wins when several flags are set. SDS feature and plain feature both become FeatureServer, as they were already the same value before. I also need to check whether the enum's numeric values are persisted, compared across a native boundary, or sent to a manifest service. If they are, renaming is harmless but reordering or collapsing members could change the meaning of stored values, and that needs a look before I settle the member order.

Other files need matching changes. The scene and 3D tiles manifest calls, the initializers for map image, elevation, web scene and vector tile, the service item mapping that currently uses Cache, Mobile and Feature, and the overwrite path that maps "feature service" and "image service" strings all have to move to the new names. Several of those are semantic fixes, not just renames. Anything that switches on the enum, or formats it as a string, probably needs checking as well.

A test should fix the mapping from each publishing flag combination to its type in the duplicate check. It should confirm that vector tile takes precedence in the type-only method and that unknown is the fallback. For the service item mapping, it should confirm that each item type, including elevation, video, 3D tiles and by-value scenes, now produces the intended server type.